The scene setup code in ReadyToInstantiate is hard to read. The game controller is held in a one-letter local named `c`. The collapsible regions for the Boss and Defend setups are labelled only "1" and "00", so they say nothing about what they contain. These should get names that state their purpose, so the per-mode setup can be navigated and understood at a glance. This is part of a wider readability cleanup, and game behaviour must not change.

The method first finds the MapControl and the GameController by tag, keeping the controller in a local called `c`. It then branches on Globe.gamemode into Boss, Chapter and Defend setups. Each branch calls `c.init()`, and the Boss and Defend bodies sit inside regions labelled "1" and "00". A single letter for the controller is easy to mistake when it appears in several branches, and numeric region names tell a reader nothing when the regions are folded. I'm renaming the local to `control`, which is the name other scripts in this cleanup probably already use for the controller. I'm also relabelling the two regions after the mode they set up, which matches the existing "Boss挑战初始化" and "普通闯关初始化" style comments.

This is purely a rename. Every use of the local has to change in the Boss branch, the Chapter branch (where the call is written `init ()` with a space) and the Defend branch. I'll search the whole method for any remaining bare `c.` so no use is missed; a miss would simply fail to compile. I also need to check that `control` doesn't shadow a field of the same name on this MonoBehaviour, because shadowing could quietly change which object later lines refer to. No new test is needed beyond compiling and a quick load of each game mode to confirm setup behaves as before.